The core library's namespace and type prefix are moving from "Torlafen" to "Alfa" (for example, TorlafenCore becomes AlfaCore and TorlafenReference becomes AlfaReference). The bookmark folder delete handler still uses the old names everywhere: its imports, its base class, and the reference, data set, SQL and UI text types. Once the rename lands, it no longer builds. The handler and its public class name should follow the new naming, so the code base stays consistent. Deleting a bookmark folder, its subfolders and its bookmarks must work exactly as it does today.

This handler deletes a bookmark folder together with what it contains. In the Start phase it collects the selected rows and their child rows from a PageableDataSetBasedPO into a HashSet of TorlafenReference. It then picks a confirmation text from TorlafenUIControlTexts: the multiple-groups format takes the count and "\r\n" when the set has more than one entry, and the only-group text is used otherwise. In the delete phase it builds two TorlafenRefArray lists. It deletes the selected instances one by one. It then runs a TorlafenSql over AppBookMark.FolderClass to find the folder and the folders directly under it, and a second query over AppBookMark.BookmarkClass to add the bookmarks in those folders. Finally it loops over the collected references and reads each one through AppBookMarkManager. The class derives from TorlafenPresentationHandler and imports TorlafenCore and TorlafenCore.ContentAreaRepository.

The need comes entirely from the library rename. The base handler becomes AlfaPresentationHandler and takes an AlfaPresentationManager. Model source, SQL, data set and reference types carry the Alfa prefix under the AlfaCore namespace, and the publication manager moves into AlfaCore as well. Every old identifier in this file stops resolving, so the file has to be brought in line. Because it is a subclass, its own name should follow too: it becomes AlfaPresentationHandlerBookMarkDelete, and its constructor takes an AlfaPresentationManager.

The code base offers a shortcut: another file keeps type aliases such as "using AlfaClass = AlfaCore.AlfaClass". I could alias the old Torlafen names onto the new types here and change almost nothing. I don't want that, because it leaves one handler speaking the old vocabulary while its base and its siblings use the new one, and the next reader has to map names in their head. A straight rename of the imports, base class, constructor parameter and local variable types is mechanical and easy to review. It changes no behaviour.

What must stay fixed is everything that is not a type name. The SQL column names "REFSTR", "NAME" and "BELONGSTO" do not change, and neither does the Where expression built from ToSqlString and ToString_AQL. The class constants AppBookMark.FolderClass and AppBookMark.BookmarkClass, the UI text keys DWBBookmarksMsgDeleteMultipleGroups and DWBBookmarksMsgDeleteOnlyGroup, the "\r\n" argument, and the base(aMngr, null) call all stay as they are. The namespace PrideRen.PresentationEventHandlers stays too. I am deliberately not changing the deletion logic in this step, so that the rename can be verified on its own. One point needs care: the publication manager's stored class name constant moves from "TORLAFEN_PUBLICATION_DEF" to "ALFA_PUBLICATION_DEF". So wherever a string doubles as a persisted identifier, I should confirm the data side matches. This file's strings are not of that kind.

Other places probably refer to this handler by its class name, for example where bookmark delete events are wired to handlers. If that wiring uses a string or reflection instead of a typed reference, the compiler won't catch it, so I need to search for the old name in code and in configuration. The other handlers in the same folder will need the same treatment.

For testing, a successful build is the first check. Beyond that, a test should delete a folder that has a subfolder and bookmarks and confirm that all of them are gone. It should confirm that the confirmation message still uses the multiple-groups text when more than one reference is selected and the only-group text otherwise. It should also check that the handler is still found and invoked under its new name.